The scene-building code is hard to read and repeats itself. In the level-prop loop, each gap's start and its far edge are worked out in separate places, so the two can drift apart. The player setup spells out each positioned child by hand. I want both tidied up with the floors and hierarchy left exactly as they are.

In the loop over Kinds, pit currently holds only the gap's start: 2 for MovingLava, 5 for Pont_pierre, otherwise 18. The far-side floor re-tests the kind to pick 6 or 11, and it uses "pit < 18" to mean "this kind has a gap". Both numbers for one kind should sit in one place. So I'll store a start and an end per kind and build the second floor only when the end is greater than the start. For the other kinds, start and end are both 18, so they still get a single floor from x−6 to x+18. MovingLava and Pont_pierre keep the same spans they have now.

For the player rig, LevelProps already has a Child helper that creates an object under a parent and sets its local position. It is private, so the player setup repeats the same create-then-position steps. I'll make Child public and use it for HatContainer, GymHang and LeftFoot. DefaultHat is currently parented to hatContainer.parent, which is player.anim.transform, so I'll name that transform directly. A test should check that the floor segments and the dummy local positions match what the code builds now.